The atlas cache manager is being renamed from BELSAREXAtlasCacheManager to SUJAtlasCacheManager. The mission menu still refers to the old class and looks up the scene object by the old name. It has to use the new name so the mission screen still finds its atlas manager and loads its sprites.

Right now MenusMissionManager has a private atlasManager field typed as BELSAREXAtlasCacheManager. During setup it calls GameObject.Find("BELSAREXAtlasCacheManager") and then GetComponent on the result. When the class and its scene object are renamed to SUJAtlasCacheManager, the old type reference stops compiling. The string lookup can also fail at runtime: Find would return null if the object in the scene now carries the new name, and calling GetComponent on that null throws. So both the field type and the string passed to Find need to become SUJAtlasCacheManager.

The same rename is going through the other menu and quest managers. Kakusei, the present and friend managers, QuestManager, the gacha manager and others change in the same way, so this file only follows that pattern. The type reference would be caught by the compiler, but the Find string would not. I still need to check scenes and prefabs so the GameObject itself is really named SUJAtlasCacheManager. I should also search the rest of the project for leftover "BELSAREX" strings. A good test is to open the mission menu and confirm that atlasManager is not null and that the icons show.